The name-creation mode builds its events from bare integers: network event 2, main-frame events 0, 3, 4, 7, 9 and 11, and so on. Nobody can tell from reading this code whether it sends a packet, connects, creates a game mode or asks for the port. The same numbers recur across the other game modes, so a mistyped code goes unnoticed and is hard to trace. I want each event's function code to say what it does, in this file and its neighbours. Every event must still go to exactly the same handler as it does today.

Every call that builds an event here is `new cnEvent((int)cnEvent.ManagerType.X, n)` or `new cnEvent(..., n, m)`. The manager is already named through `ManagerType`, but the function code `n` is a raw literal. In this file the network manager gets 0 for the connect before the enter request, 1 for the disconnect in `ShardSelectFail` and 2 for every packet send. The main frame gets 0 to create a game mode, 3 to forward to an element, 4 to forward to the mode, 7 to store the serial key, 9 to fetch the id and 11 to fetch the port offset. Only the inline comments give any hint of meaning, such as "get id" beside the 9 and "Event (2, 11) returns a port offset".

The readability problem comes from the handlers dispatching on a plain int. The caller has nothing to tie the number to the handler's switch. I will replace each literal function code with a cast from a named member. Network calls get `cnNetworkManager.FuncType.SendPacket`, `Connect` and `Disconnect`. Main-frame calls get `cnGameModeEvent.CREATE_GAMEMODE`, `SEND_TO_ELEMENT`, `SEND_TO_MODE`, `SET_SERIALKEY`, `GET_ID` and `GET_SERVERPORTNUM`. I keep the `(int)` cast because the constructor takes ints. Changing its signature to take typed enums would reach every caller in the project at once. The cast keeps this a purely textual substitution with no behaviour change.

I could also have added local `const int` fields in this class. That repeats the problem, though: each mode would keep its own private copy of the numbers, and they could drift apart. Putting the names on the receiving side means one definition serves every sender. The same work is going on in the Dexter ship scene, the combined creation mode and the main game, which also use `FADE_IN_OUT`, world `ResetMusic`/`SetAvatar`, user `CreatePlayer` and others. So the names need to match what those files use.

Scope matters here. Only the function-code argument changes. The trailing sub-code (the 1, 2, 4, 8, 10 after `SEND_TO_ELEMENT` or `SEND_TO_MODE`) stays numeric, and so do the payload values such as `eventMove[0] = 3` or `= 6` passed with `CREATE_GAMEMODE`. Those are a different layer, and renaming them belongs in a separate pass. The comment that still says "Event (2, 11)" describes the same call and should probably be reread so it doesn't mislead. The `(sbyte)ShardNumber` narrowing and the RU/Chinese shard paths remain as they are.

The key risk is a wrong value. The enum members only mean something if their integers match what the handlers switch on: `SendPacket` must be 2, `Connect` 0, `Disconnect` 1, `CREATE_GAMEMODE` 0, `SEND_TO_ELEMENT` 3, `SEND_TO_MODE` 4, `SET_SERIALKEY` 7, `GET_ID` 9, `GET_SERVERPORTNUM` 11. I need to check each enum's declared values, or explicit assignments, against the dispatch in `cnNetworkManager` and the main-frame game-mode handler. Implicit ordering makes a gap or a reordered member easy to miss. The three-argument constructor must also still see the same second argument.

A test should fix the numeric value of each member used here to the literal it replaces, so that reordering the enum later fails loudly. Beyond that, I'd check that the flows still reach the same handlers: name check, character select, shard select with connect, id fetch and enter, the enter-success transition, and `ExitNameCreation`/`ShardSelectFail`. Those calls should receive identical `iType`/function values before and after.